The dynamic-win total-win listener keeps its total-win controller in a field called `m_controller`. That breaks the underscore naming the same class uses for `_featureWinHolder`. The name also doesn't say which controller it is, even though the constructor takes it as `totalWinController`. The respins-aware subclass uses the same field, so the unclear name spreads. I'd like the field named for the total-win controller, in the same style as its neighbours, everywhere it is used. The footer's win display, reset, hide and acceleration behaviour must stay exactly as it is now.

Almost every handler in this listener passes through one field, `m_controller`. Examples are `OnWaitAccelerationCompleteExited`, `OnFreeSpinRecoveryEntered`, the begin/exit bonus and scatter handlers, `OnEndOfFreeSpinsEntered`, `OnAccelerateExited`, and the respin, multispin and collapsing branches near the top. Through it they call `ShowTotalWin`, `AddTotalWin`, `AddCurrentWin`, `HideView`, `ResetWinState` and `StopActionsOnAccelerate`. Every win call passes 600 as the last argument. The field holds the `ITotalWinController` that the constructor receives. The derived `TotalWinWithDynamicWinMachineListenerWithRespins` forwards it as `totalWinController` to the base constructor and then uses the same field in its own overrides.

The problem is only naming. Next to `_featureWinHolder`, the `m_` prefix is a second convention in one class. "controller" is vague in a code base that has many controllers. Someone reading `m_controller.AddCurrentWin(...)` has to scroll to the declaration to learn which object is meant. I want the name to say what it is, so it becomes `_totalWinController`. That matches the constructor parameter and the underscore style already used here.

I could add a second, well-named property that wraps `m_controller` and leave the old field in place. That would give two names for one object and keep the inconsistency. A straight rename is cheaper and leaves one name. I could also shorten it to `_controller`, but that keeps the vagueness, which is half of the complaint. Other cleanups are happening nearby: `GetFriendJoinedGameRewardInfo` is being replaced, `Operation.Complete` gets an explicit `VoidType.Value`, and `Constants.Events` moves to `GWheelsConstants.Events`. This rename fits that kind of tidying and can go in alongside them.

The rename must reach the field declaration and the constructor assignment, not only the call sites. It must also reach every derived listener that touches the field. The respins subclass calls `AddTotalWin` in its free-spin-end override and `ShowTotalWin`/`AddTotalWin` in its respin branch. I still need to search the project for other subclasses or partial parts that read `m_controller`, because a missed one becomes a compile error. The field's access level must stay the same so subclasses can still reach it.

Nothing about behaviour may shift. Every argument expression stays as it is: the feature-win subtractions, the `Skip(...).Sum(...)` over unplayed rounds, and `FreeSpinsInfo.TotalWin.Value`. The choice between `AddTotalWin` and `AddCurrentWin` in each branch also stays. The multispin not-yet-started path calls `AddCurrentWin` where the respin path calls `AddTotalWin`. Whether that difference is right is a separate question, and I won't touch it in this rename. The Russian comments and the "last condition will be set by our RespinShowWinProvider.cs" note stay as they are.

For tests, the compiler catches most of a rename like this. A small behavioural test with a fake `ITotalWinController` would still guard against an accidental argument swap. It should drive `OnAccelerateExited` and check for exactly one `StopActionsOnAccelerate`. For a response with `IsFreeSpins` and event "started", `OnFreeSpinsStateExited`-style handling should call `HideView` then `ResetWinState`. `OnEndOfFreeSpinsEntered` should call `AddTotalWin` with the available free-spin total, the current available win, and 600. The fake must be the instance passed to the constructor, which shows the renamed field is wired to the injected controller.